Dragging a save file onto the window is unreliable. Paths that contain non-ASCII characters come through garbled, and long paths can come through truncated. A file whose extension is written in capitals, such as ".SAV", is ignored. Dropping any valid save from any folder should load its shortcuts the same way the file dialog does.

The drop handler asks DragQueryFile for each path's length with a null buffer and sizes a StringBuilder to that length plus one. It then calls DragQueryFile again but passes a hard-coded 260 as the character count. That count has nothing to do with the buffer that was just sized, so the call is wrong for paths of any other length. I'll pass buffer.Capacity instead, so the count always matches the allocation, including the terminator.

The DllImport also has no CharSet, so the marshaller probably binds the ANSI entry point and round-trips the path through the system code page. That mangles characters outside that code page, and Path-based file opening then fails. Declaring CharSet.Unicode fixes this where the strings are marshalled, which is cleaner than converting them by hand afterwards.

Finally, the ".sav" check in the drop handler uses a culture-sensitive, case-sensitive EndsWith, so "Save.SAV" is silently rejected. Windows file names are case-insensitive, so an ordinal ignore-case comparison is the right match.

Tests should cover three drops: a path with Unicode characters, a path longer than 260 characters, and a file with an upper-case extension. It's still worth checking whether other P/Invoke declarations in the project need the same CharSet treatment.